Validating a column, report or category name can hang when the name is long and ends in a character the pattern rejects, for example many letters followed by "!". Validation should stay fast on any input and accept and reject exactly the same names as it does now.

REG_EXP and REG_EXP_CATEGORY both have the shape of a repeated group, `([...]+\s?)*`, where the inner `+` and the outer `*` can split a run of letters in many different ways. Because the space is optional, "abcd" can be one token or four. When the end anchor fails, the engine tries every one of those splits. That cost grows exponentially with the length of the run, which explains the hang on long, slightly invalid names.

I want to rewrite each pattern so a word can only be matched one way: a required first word, then words each preceded by exactly one whitespace, then an optional trailing whitespace. The whole thing is optional so the empty string still passes. The accepted language stays the same. "Net Amount" and "{Sales}/Region" pass, while double spaces and leading spaces fail. I prefer this over adding a match timeout, because a timeout would still waste time and turn slow input into an error instead of a clear yes or no. Tests should pin down the documented examples, the empty string, a single trailing space, and a long alphanumeric run followed by an invalid character that must fail quickly. REG_EXP_CAPTION is a simple character class and needs no change.